The Facebook leaderboard script is hard to follow because of its names. The two branches of GetLeaderBoard are called IsEditor and IsIOS. Those read like boolean checks, yet they are the actual fetch paths, and the device path is not tied to iOS in what it does. The locals are cryptic too: sc for a score, and user for a name string. I want these renamed so the names say what they hold and what they do. Behaviour must stay exactly the same, including parsing, sorting and swapping. The rest of the project is getting the same readability cleanup.

GetLeaderBoard branches on Application.isEditor. One branch calls IsEditor, which prints "Editor" and goes on from there. The other calls IsIOS, which builds the graph path from FaceBookLoginScript.facebookAppID plus "/scores" and sends a Prime31 graph request with OnLeaderboardFetched as the callback. Both method names read like predicates that return a bool, which they are not. IsIOS also names a platform when the branch really means "not the editor". I'm renaming them GetLeaderBoardInEditor and GetLeaderBoardOnDevice so each name says what the method does and under which condition it runs.

In the fetch callback, sc holds the raw score string, which int.Parse then parses. In Swap, user holds a userName string and sc holds an int score. So the same abbreviation covers two types, and "user" sits right next to the Dictionary also named user in the callback. I'm renaming them to score and userName to match the FaceBookUser fields they mirror. Each is a local inside its own method, so reusing the name score in both methods causes no clash, and nothing else touches these locals. I'm keeping Swap's field-by-field exchange as it is rather than swapping the list references. The goal here is renaming only, not changing how the sort mutates the objects.

Both renamed methods are private and called only from GetLeaderBoard. Even so, a project-wide search for IsEditor and IsIOS is still worth doing, in case anything reaches them by reflection or SendMessage strings. The sibling scripts get the same kind of renames. A test should check that editor and device runs produce the same sorted leaderboard as before. It should also check that a fractional score still throws in int.Parse, and that names are still cut to their first word.